Several API module handlers catch exceptions into a variable they never use. That raises unused-variable compiler warnings across the Candidaturas, AtividadesExtra and RegistoDiario modules. Clear these warnings so real issues stand out, without changing any response behaviour. Also tidy comments that hedge about known behaviour.

In this Candidaturas module, two handlers wrap a service call in try/catch. One calls FormulariosService.TryDelete, and the other builds a result that goes through SuccessWithModelAsJson. Both catch blocks declare `Exception ex` and never read it. They only return a Negotiate with HttpStatusCode.InternalServerError. The compiler flags each unused `ex`, and the same pattern (`ex` or `e`, sometimes `System.Exception`) repeats in the AtividadesExtra and RegistoDiario modules. I drop the variable name and keep `catch (Exception)`. This keeps the catch-all and the 500 response exactly as they are. Logging the exception would be a behaviour change and is out of scope here.

While I'm in the file, I'm updating the GetFileResposta comment. It says res.Value is "presumably empty" when there is no file, and I'm making it state plainly that the value is null. That matches how FileOrNoContent chooses No Content. In one RegistoDiario file I'm also replacing two `(Nancy.HttpStatusCode)500` casts with the named enum value and renaming a misnamed `alunos` local to `cartazes`. A clean build with no warnings at these sites is the real check. Tests should still see a 500 with the fixed message on failure.